Multi-select and checkbox values entered as "Retail, Finance" reach the CRM as "Retail" and " Finance", with a leading space that matches no option. Both the values sent and the values returned should come out clean. Separately, a fresh install with no CRM chosen should give an empty address group table.

When a mapping's CRMFieldType is "checkbox" or "multiselect", the code builds fValue.StringArray by splitting StringValue on a bare comma. The comment there even says this keeps a leading space on "b". The branch that returns a List<string> for listbox, checkbox and multiselect splits the same way. Users naturally type a space after the comma, so the second and later items carry that space and probably fail to match the option labels. I turn each ", " into "," before splitting, in both places, so the two paths stay consistent. Trimming every element after the split would also work, but it would strip spaces users might mean to keep, so I keep the fix narrow. A comma followed by two spaces would still leave one leading space. A test should send "Retail, Finance" and "Pumps, Valves" and expect clean items.

The constructor's default branch sets only ResourceManager. I also set AddressGroupDefault to an empty string there, so that when no CRM is chosen it does not fall back to whatever it held before. A test should build AddressGroups on a fresh application with nothing stored and expect zero rows.